The optimal-width pass for pasted HTML tables cannot yet compute a whole table's optimal widths, even though the minimal pass can. Nested tables therefore get no optimal column or table widths. I want the optimal widths of a table worked out the same way as the minimal ones. Each column should be as wide as its widest single-column cell wants. A cell spanning several columns should widen them evenly. Explicit widths and the minimal widths must bound the result, and a percentage column must make the table's width open-ended. This keeps the optimal and minimal layouts consistent.

Right now the optimal pass works on single pieces of content. It has the helpers I need: getOptimalContentData turns a cell's content into optimal data given that cell's minimal and explicit data, selectOptColWidth chooses a column's width, and selectOptTableWidth chooses the table's width. The method that follows keeps the content result as is when there is no explicit width, whether that result is finite or potentially infinite. What is missing is the table-level step that walks the rows and cells and combines these pieces. The minimal side now has getMinimalContentWidths, which takes the table and its explicit data and returns MinTableData.

I will write getOptimalContentWidths to mirror that minimal method closely. If the two passes distribute spanning cells differently, the optimal widths could end up below the minimal ones. So I keep the same two-pass walk. The first pass builds an OptContentData for every cell and records, per column, the largest width among single-column cells. The second pass visits the spanning cells. For each one it compares the cell's width with the sum of the columns it covers and spreads the shortfall evenly, with the remainder going to the last spanned column. Folding spanning cells into one pass would make the result depend on row order, because a spanning cell could then be measured before the single-column cells below it had set their columns.

The optimal pass differs from the minimal one in how it bounds the columns. Each column's content width is floored at its minimal width from minData, then handed with the minimal width and any explicit column width to selectOptColWidth. The table's content width is the sum of these floored content widths. If any chosen column is an explicit percentage, I make the table content width potentially infinite, since a percentage column can grow the table without bound. Otherwise it is finite. selectOptTableWidth then settles the table width against minData's table width and the explicit table width, and createFromMutable packs the cells.

Several edge cases carry over from the minimal method. A colspan below 1 counts as 1, and a span running past the last column is clipped to the columns that remain. A spanning cell that already fits, where the shortfall is zero or negative, changes nothing. The cell indices must line up row by row with minData.getCells() and explData.getDataCells(), so the minimal data has to be computed from the same table before this is called. The callers that lay out a nested table still need a look, so that they run the minimal pass first and then this one.

Tests should cover several cases. With only single-column cells, each column should take its widest cell. A spanning cell wider than its columns should spread the shortfall evenly, with the remainder on the last column. A column whose optimal content is narrower than its minimal width should be raised to the minimal width. One explicit percentage column should make the table content width potentially infinite, while explicit absolute widths alone should leave it finite. A zero colspan and an overlong colspan should behave like the minimal pass.